In the billing form, looking up item prices and tax rates, and looking up a servant by code, can fail on the second or later lookup. The app shares one database connection, and a reader left open from an earlier lookup blocks the next query on that connection. This is most likely when the item or code is not found, or when an error happens partway through. Every lookup should release its reader as soon as that lookup is done, whatever the outcome, so that cashiers can keep entering items without errors or restarts.

Several handlers in this form run a SqlCommand against the shared Database.con and assign the result of ExecuteReader to a local. These are nread for the amount and GST values, sdr4 in two places, sdr in two item-by-serial lookups, and sdrcode for the Servent_tbl lookup. Each reader is then read through a single if (x.Read()) block. Nothing ties the reader's lifetime to that block. If a branch returns early, if the row is missing, or if an exception is thrown while fields are copied into text boxes, the reader probably stays open. Some branches may call Close and others may not; I still need to check each site. With one shared connection, the next ExecuteReader then fails because a reader is already open on that connection.

The smallest fix that covers every exit path is to dispose each reader deterministically by putting its declaration in a using. In each case the if (with its else, if there is one) is a single statement that directly follows the declaration. So I can place the using right before it without adding braces or re-indenting, and the reader is disposed once that if statement finishes, however it finishes. I considered adding Close calls to every branch, but that is easy to get wrong and does not help when an exception is thrown. Turning on multiple active result sets would hide the symptom and would mean changing the connection setup somewhere else. CommandBehavior.CloseConnection is wrong here because it would close the shared connection itself.

Before making the change, I need to check at each site that nothing after the if statement still uses the reader variable. With the brace-less form, the variable's scope now ends at that if, so any later reference will fail to compile and has to be moved inside. If there is an existing Close call inside a branch, it can stay, because disposing a closed reader does no harm. The SqlCommand objects are still not disposed. That is a separate cleanup and does not block the connection.

Tests should run two lookups in a row on the same connection. For example, enter an item name that exists, then one that does not, then a servant code. Every lookup should succeed without an open-reader error. Another test should force an exception inside a read block and confirm that a following lookup still works.